The player controller ignores Contacto triggers entirely and does nothing for triggers named "Subir". Scripts that need to know whether the player is touching ground, or standing in a climb zone, therefore never get a signal. The controller should report both while the player overlaps them.

OnTriggerStay matches overlapping triggers by name and sets shared static flags on INICIO, such as Nosalto, or entries in INTER like INTER[41] for "Clown". Contacto falls outside the branch that does this matching, so nothing is recorded for it, as the summary comment says. The simplest fix is an else on that same outer check: whatever it excludes, probably Contacto, then sets the ground-contact flag. I won't add a separate name comparison for it. Inside the named branch I'll add a "Subir" case in the same one-line style as "Nosalto".

The reset method that clears Agua, SueloPisa and Nosalto must also clear the contact flag, or it stays true after the player leaves the ground. Subir gets no reset there, so where it is cleared still needs a look. The summary comment needs updating to match. A test should check three things: overlapping a Contacto trigger sets the contact flag, the reset clears it, and a "Subir" trigger sets Subir.